The tunnel start/stop test expects the local WireGuard log lines to end in an empty "wireguard=" value. Now that users can pick the WireGuard install path from the settings menu, that value need not be empty, so the test should check the start/stop sequence regardless of path.

The test reads the log, keeps the lines mentioning WireGuardControl, drops a 20-character prefix with Substring(20) and compares the rest exactly. The local lines are expected as "LocalWireGuardControl start flag=1 wireguard=" and the matching stop line, so they pin the path to empty. A new test picks a wireguard.exe in the current directory through the "安装路径" dialog and expects SetWireguardPath in the log. Once a path is set, possibly one carried over from another test or the environment, these lines would hold a real path and this test would fail for a reason outside its purpose.

I won't assert a particular path here, because it depends on test order and the working directory. Instead I'll strip " wireguard=" and everything after it from each kept line with Regex.Replace, and expect the local lines to end at "flag=1". Remote lines and refusal lines carry no such field, so they pass through unchanged. The file probably needs a using for System.Text.RegularExpressions, which I still need to check. The test should still pin the order of calls, the flags, the vmId/net values and both refusal messages.